Pruning of old database backups sorts their file names as plain text, so a backup from schema version 10 sorts before one from version 9. Once the schema version reaches two digits, the newest backups can be deleted while older ones are kept. Backups should be ordered by numeric version and then by timestamp, so that only the oldest ones are removed.

Right now the pruning code collects the files that match fileName + ".pre-v*.bak" and sorts them with StringComparer.OrdinalIgnoreCase. It then deletes the first removeCount entries, which comes to two when there are seven backups. The existing comment says the ordinal order compares the version digits as text. That works while every version has the same number of digits, but "pre-v10-..." sorts before "pre-v9-...", so after version 9 the wrong files are deleted. I'll keep the ordinal comparison and give it a normalized key instead. I take the file name, strip the shared prefix, and parse the digits before the first dash as an integer. I zero-pad that number to ten digits and append the rest of the name unchanged. The timestamp portion then still breaks ties as text. This is less work than parsing the timestamp as well.

There are edge cases. If a name has no dash, or the part before the dash is not numeric, I fall back to the raw remainder so that the sort never throws. The prefix length is computed from fileName and applied to Path.GetFileName, so any directory in the path has no effect on the key. A test should create backups for versions 9 and 10 (and maybe 2), more of them than are kept, and confirm that the lowest versions are the ones deleted. Within a single version, the oldest timestamps should go first.